When a hyperlinked control with a context menu has no node value, updating its menu throws a null reference exception before the menu is refreshed. The menu should update normally in that state, with "Open in Brivitro Portal" hidden, because there is nothing to open.

Right now UpdateMenu reads NodeForJiraEdit.NodeData.Type straight away to ask ObjectTypeHelper.GetUISupport whether open in web is supported. The existing comment already says that with no node value NodeForJiraEdit is null, so this line throws. When it throws, the portal item's visibility is never set and base.UpdateMenu never runs. The null-conditional only guards against GetUISupport returning null. It does nothing about the node itself being null.

The simplest fix is to count a missing node as "open in web unsupported". I can do that by short-circuiting with a NodeForJiraEdit != null check inside the same boolean expression. Then isOpenInWebButtonVisible comes out false, the item is hidden, and the base update still runs. I also update the comment so it describes the new behaviour. I'm not guarding NodeData separately, because the case the comment names is the whole node being null. Whether NodeData itself can ever be null probably still needs a look.

A test should call UpdateMenu with no node value and check three things: no exception is thrown, "Open in Brivitro Portal" is not visible, and the base menu update still happens. With a supported node and the portal enabled, the item should still be visible.